Printing a document through a print plug-in, such as the fiscal printer, can't currently be driven from document management. There is no way to ask which print plug-ins are installed with the program or to fetch one by its ID. I want plug-ins discovered from the program's own assemblies and looked up by ID, so a document can be routed to the right printer without hardcoding each one.

DocumentoCommonMgr has no notion of the print plug-ins yet, and I want it to find every Imprimible implementation shipped in the program folder. Assemblies already loaded in the AppDomain are not enough, because a plug-in DLL may sit in the base directory without anything having referenced it. So I load each *.dll there with Assembly.LoadFrom and swallow failures for native or otherwise unloadable files. When GetTypes throws ReflectionTypeLoadException, I keep the types that did load. I only instantiate concrete classes with a parameterless constructor, dedupe them, and order them by ID. GetImprimible(id) then returns the first match or null. I prefer this to a hardcoded registry because new printers can be dropped in. The cost is that the folder is rescanned on every call, which is probably acceptable for now. Plug-ins also need the type's VAT condition, so Entities exposes CondicionIVA.

The test should open a session, build the manager, and check two things. ImpresoraFiscalRegistro.IDImprimible should resolve to an instance of that stub, which proves the stub is found among the program's assemblies. An unused ID such as -8 should give null rather than throwing.